The QA runner scenarios no longer compile against the trading session and model. Order placement now expects the price, stop-loss and take-profit to be passed explicitly, where some calls used to leave them out. Pending orders now name the side together with the kind, where they used to give only a bare "Limit" or "StopLimit". In this file, the EURUSD market buy and the fabricated snapshot's pending orders still use the old forms. They need to build and describe the same scenarios as before, so that the screenshot and QA runs keep exercising the buy-side pending orders they were meant to show.

In this file there are two things tied to the old API. The EURUSD check places a market buy of volume 100 through Session.PlaceOrderAsync with only id, symbol, type, side and volume. The snapshot builder adds two PendingOrder entries typed OrderType.Limit and OrderType.StopLimit. The limit sits 127 steps under the bid. The stop limit sits 101 steps above it, with an Sl 104 steps above. Neither entry sets a side, so the type is the only place that can say whether it is a buy or a sell.

The enum now carries side-qualified kinds, and BuyLimit and SellStopLimit are used elsewhere. PlaceOrderAsync now wants price, sl and tp given, as the other QaRunner files do with 0, 0, 0 for market orders. So I pass 0, 0, 0 on the market buy, which has no price, stop or target, rather than inventing values. For the snapshot I choose BuyLimit and BuyStopLimit. A limit resting below the bid is a buy limit. A stop limit triggered above the bid is a buy stop limit. Its Sl, 104 steps up, sits above the 101-step entry price, which is odd for a buy, and I leave that value exactly as it was. I could have changed the order side or the prices to fit some other reading, but keeping the values and naming the buy kinds keeps the fabricated screen looking the same.

The sibling QaRunner files are adjusted in the same pass: the ServerProfile arguments, the OrderExtras field names, and the Gtd expiration. Whatever else still builds orders with the old enum members probably needs a look as well. The test to rely on is that the QA run builds. After that, the snapshot should still show one buy limit below the price and one buy stop limit above it, and the market buy should still open and close its EURUSD position.